On the chapter/level select screen, the last chapter box never appears, and rebuilding the list leaves the previous last box behind. Separately, closing a normal panel whose GameObject is already gone throws an error. The chapter list should show every chapter, and closing such a panel should not fail.

The method that rebuilds the chapter boxes loops with `i < BoxList.Count - 1` when destroying the old boxes and `i < _chapterList.Count - 1` when creating new ones. Both loops stop one element short. The final entry of `chaapter_id` never gets a box, and the last old box survives `DestroyImmediate` even though `BoxList.Clear()` then forgets it, so it probably lingers as an orphan in the scene. The fix is to iterate over the full `Count` in both loops. The `BoxList.Count > 0` guard is redundant with a full-range loop but harmless, so I keep it. A test should check that the number of boxes equals the number of chapter ids, including the case of a single chapter, which currently yields zero boxes.

In the panel close path, `data.obj.transform.parent = null` runs unguarded right after a try/catch. If the object has already been destroyed, this throws. I wrap only that line in a null check. The dictionary removal and `NGUITools.Destroy` stay as they are.